When several packets arrive together in the receive buffer, the packet parser handles only the first one and then stops. Later packets sit unprocessed until more data arrives, or are lost. A bogus sync word too close to the next one stalls parsing. The parser should work through every complete packet already buffered.

The parse routine loops over _listBuf but exits the whole method early in several places. When race_id is 3905, 3888 or 3904 it does `return ret`, which the comment says is because a release comes back for those events. After invoking OnDataEvent for a notification it also returns. In both cases any further packets still queued in the buffer wait for the next call. Worse, when nextpacket_pos is under 6 it returns null. If that happens because a stray sync-word byte sits too close to the real next packet, the same bytes are seen on every call and the parser never makes progress.

I'm changing those two early returns to `continue` so the loop moves on to the next buffered packet. For the short-gap case I treat the leading byte as a false sync word: I move _listBuf[0] into _listBufDrop, remove it, and continue. The real "not enough data yet" case stays a return, because the nextpacket_pos > _listBuf.Count check still handles it. I should check that each continue path has already consumed its packet from _listBuf, otherwise it loops forever. A test should feed two concatenated notification packets and expect two OnDataEvent calls. A second test should put a spurious sync byte before a valid packet and check that the byte is dropped and the packet still parses.